The war system can be set up but not reached or played from a game. Nothing in the arena at Ostia opens the skirmish menu, and nothing starts the Ostia war. The board also lacks most of the states a turn needs, such as moving, turning, defending, casting arcana, looking round the board and the preparation before a war. So a player cannot get into a war and play it to the end. A war should be reachable the way a player reaches it and playable through Arcana, Move, Attack, Defend and End Turn to a win or a loss. A `--war` host option should drive that path so it can be checked.

Today the board builder registers only some of the war states, the last of them the dead check, the special event state and the end state. It assigns `states.WarStates = list.ToArray()` right after them. The command menu, though, leads into moving, rotation, defending and arcana, and the war's code also changes into roaming, the turn check, detail views, opening, preparation, deployment and confirmation. None of those states exist on the board, so the controller has nowhere to go. I'll create all of them with what each one reads. `MoveState` gets a `WarFieldInfo`. `RoamingState` gets the field info, a `RoamingPointer` that points back at it, and the command's objective panel. `ChooseArcanaState` gets its ally and enemy info panels, `CheckDetailState` gets two `GeneralDetailPanel`s, and `ConfirmPreparationState` gets the selection panel. The `ToArray` call then moves to after the last of them. `State<>` probably appends to `list` as it goes, so the array has to be taken once every state is in.

Some states look things up by ID or name, and those must resolve. `DefendState` takes buff IDs, so the war database needs those buffs. I'll load `GameData.WarBuffs()` into `WarbuffDB` next to the classes and generals. Attacks and arcana ask for particles by name under "particle/", so the hit, the arcana cast and the ally's arcana particle get registered prefabs. The grid's small character panels and the buff pop-ups are pooled items that the pooling system needs. I'll build both, parent them to a scaled canvas and to the world-space canvas, and register them under "particle/" plus the prefab name, as the cursor already is. The character panel shows and hides its damage, troop damage and trigger texts the same way it does the enemy class icon. So each of those texts gets its own group, named after the part, instead of only the icon being regrouped.

To reach the war, I'd rather use the paths a player uses than call into the war directly, so the demo exercises the real wiring. For the Ostia war, a soldier in the arena has a `NormalNPC` with a dialogue ID and a talk trigger. His dialogue sends `PlayCutscene` with a cutscene path, and that cutscene is a Flux sequence whose send-message event fires `StartWarFlux` for Ostia, as a timeline would. Its transition data returns the party to the arena portal afterwards. For the skirmish there is a board object with a trigger collider, and a small `InteractionTrigger` subclass on it raises `SkirmishUIEvent`. The arena room's builder has to call the new arena hook, which still needs a look on that side.

The board trigger has a few edge cases. It ignores colliders not tagged "Interaction". It checks `HasListener` before adding, so re-entering the trigger doesn't stack handlers. It removes the listener on exit and on disable, and guards against a missing `EventManager` during teardown. `Open` unhooks itself before raising the event, so one press opens the menu once. The talk mark is shown on enter and cleared on removal.

Other files change too. GameData gains the buff definitions, the ally's arcana with full AP so Arcana is usable from the first turn, and the soldier's dialogue, which is registered at startup. The host's Program learns `--war NAME` and `--war-lose`. When `WarDemo.Play` is set, registration spawns the demo object.

A test should run `--war skirmish` and `--war MW-01` and check several things. Both must reach the board through the board trigger and the soldier's cutscene. Each turn must pass through Arcana, Move, Attack, Defend and End Turn without a missing state or a missing pooled prefab. The war must end. With `--war-lose`, the first Yes should restart the war. The second answer, No, should go to the title for Ostia and back to the arena for a skirmish.